The code that encodes declarations and bindings for Z3 builds each result from its own pair of small helper classes with unclear two-letter names (kg/kd, li/kh, jw/jt, lo/lk, oj/ma and so on). Nearly every pair does the same thing: read the encoding state, then run a case-specific step. This makes the encoder hard to read, review or extend. The comment on the config.auc / Const.pf_lid case also says it gets a "dedicated encoding", when that case builds no encoding at all. I want one clear, shared vocabulary for these steps, with the encoded output unchanged, and tests that fix that output.

Today the per-declaration dispatch and encodeBinding return values of type FSharpFunc<opState, Tuple<Unit, opState>>. Each one is built from its own outer/inner class pair. A type constructor with tag 0 and empty Item2 uses kg over kd. Tag 3 uses jw over jt. Tag 4 uses kc over jx. The general tycon fallback uses js over jn. Unfold lids use lx over lp, and data constructors with atag 0 and 1 use iq over ik and ji over ir. Value and extern declarations both use lo over lk, and bindings use oj over ma. The array path with tag 2 uses li over kh with lh. The pf_lid case returns jm and sigelt case 1 returns lj. Both appear to produce nothing.

The outer classes are almost certainly the same thing each time: a bind that reads the current state and hands control to the inner continuation. The continuations kf, jv, kb, jr, lw, ip, jh, ln and oi carry the real case-specific logic. The getters and binds differ only in name. So I plan one bind class, BindWithStateA, fed by one getter, GetStateA, and I leave each continuation where it is. The array path binds over a different shape. It reads the logic_array out of the tag, and its continuation probably needs the state in another form. I give it a separate BindWithStateB and GetStateB, and I name its continuation EncodeArrayFromState because that is what it does. The two unit returns become a single ReturnUnit.

I could rename every continuation too, but that makes the change wider and mixes structural cleanup with semantic naming. Collapsing the identical plumbing is the part that removes the duplication, so I do that first. Folding the array bind into the A variant is the other option. I hold back on that because I have not shown the two state shapes are the same, and getting it wrong would quietly alter array encoding.

The control flow must stay exactly as it is. A tag-4 declaration with a non-empty Item2 still throws. The tag-2 array path still needs an empty Item2 and Item3.Tag == 1. is_unfold_lid is still checked before the atag switch. The pf_lid check still compares names by their string form, and only when config.auc is set. I am also fixing the comment there, because "dedicated encoding" is wrong: the declaration is built in and nothing is emitted. I need to check that jm and lj really were plain unit returns before treating them as one. Other places in the project that construct the old classes need a look, and the old classes can go once nothing uses them.

The new encoder pieces in the partial EncodingDT class use helpers that must exist: normalizeRefinement, is_pf_wrapper, base_kind and liOfSl in AbsynUtils. The sort rules also need to be written down. Kind * maps to Type and P maps to Bool. Each dependent or type-constructor parameter adds an arrow. Functions and type abstractions map to arrows from their parameter's sort to their result's sort.

The tests should fix the emitted text. An environment with a datatype M.shape, constructors M.Point and M.Circle, and a local binding s should produce "(declare-fun M.shape () Type)", "(declare-fun M.Point () Term)", "(declare-fun M.Circle (Term) Term)" and "(declare-fun s () Term)" in that order. M.Circle's recorded sort should be Arrow(Term, Term). A second test should go through each kind of declaration with config.auc on, so the pf_lid case is covered and emits nothing.